The host controller is sprinkled with bare literals and stray naming. The relay Hello handler compares the protocol revision against a hard-coded 15, while other paths have their own copies of the same number. The video warm-hold timer uses an unexplained 12000. Relay-payload checks are written as a type pattern where a null check is meant. Several locals carry misleading names, such as a pairing state machine called "material" and a keyframe request called "manualRequest". I want this cleaned up with no change in behaviour. The goal is that the next protocol bump or timing tweak is made in one place and cannot leave one of the copies stale.

Right now the relay path in `HostController` checks `hello.ProtocolRevision != 15` before accepting a pending relay Hello. The LAN pending-Hello path does the same, and `MakeHelloAck` writes `(ushort)15` into the ack. Those are three copies of one fact. If someone bumps the protocol and misses one of them, relay and LAN drift apart, or the host advertises a revision it then rejects. I'll compare against a single `ProtocolRevision.Current` everywhere. The ack will then advertise exactly what the gate accepts, by construction.

The warm-hold timer is created with `12000` as its due time and `Timeout.Infinite` as its period. The number carries no meaning at the call site, so I'll give it a named constant, `VideoWarmHoldMs`, with the same value. That matches how the sibling partials are moving other timings behind names: the lane confirmation grace, the activity window, the diagnostics interval and the heavy-loss window. The values must stay identical. This is a readability pass, not a tuning change.

The two relay payload-policy calls use `_activeRelayTransport is RelayTransport`. Assuming the field is declared as a nullable `RelayTransport`, which is probably the case, that pattern is only true when the field is non-null. Writing `is not null` says what is meant and reads the same in the clipboard paste path and in the reply-channel send path. I'll confirm the field's declared type before relying on this. If it were typed more broadly, the two forms would differ.

Renames come next. In `ActivatePendingRelaySession`, the local `material` holds `_pendingPairing`, which is a `PairingStateMachine`. I'll call it `pairing` so the assignment `_pairing = pairing` reads naturally. In the `RequestKeyframe` case, `manualRequest` is wrong, because the request may be for loss or for resync, not a manual one. `keyframeRequest` fits better. Inside a switch these locals share a scope, so I'll check the new name doesn't collide with another case label's variable. The explicit `SafeDecode<Hello>` type argument can go, because inference from the lambda gives the same type. All of these are behaviour-neutral.

Other partials of this class need matching edits. The LAN Hello gate and `MakeHelloAck` must switch to the shared revision constant. Capability bit tests should use named flags, and the policy constants should be named too. A few trivial temporaries get inlined. For tests, I'd pin that a Hello carrying the current revision is accepted on both relay and LAN. A Hello with any other revision must get a zero HelloAck and tear down the pending session. The HelloAck's advertised revision must equal the accepted one. The relay payload policy must be selected exactly when an active relay transport is present.